The entry-mode enum `eModeSaisie` is spelled many different ways across the WinLayer forms: `Visu`, `CONSULTATION`, `Consulter`, `tModeConsultation` and `Lire` all mean read-only consultation. Creation, modification and duplication have the same problem. Some forms even qualify the type through `DirectPlanning.AppLayer`. Every caller and dialog should use one consistent set of mode names. That makes it clear which mode a dialog is opened in, and it stops comparisons from silently disagreeing between forms. The planning form's day-type and week-type viewers and pickers need the same cleanup.

In this planning form, the detail viewers for a day type (`frmDetailJourTypeV2`) and a week type (`frmDetailSemaineTypeV2`) are opened with `eModeSaisie.Visu`. The selection pickers (`frmListeJoursType` with `Affiche_Ferie` off, and `frmListeSemainesType`) are also configured with `Visu` after `Formulaire_Initialiser`. Elsewhere the week-type detail form checks `_ModeSaisie == eModeSaisie.CONSULTATION` to lock the label and set its window title. Other lists pass `Consulter` or `tModeConsultation`, and `frmDetailDuree` compares against `Lire`. Read-only mode has several names, and nothing stops one form from passing one name while the receiving form tests for another.

I am settling on one spelling per mode: `Ajout`, `Modification`, `Duplication` and `Consultation`, all on `DirectPlanning.eModeSaisie`. I could keep the old names as aliases, but that would leave the ambiguity in place and invite new mixed usage. A straight rename across every form makes the compiler catch each leftover reference. In this file the work is mechanical: the four `Visu` uses become `Consultation`. The surrounding behaviour stays as it is, including `Mode_Selection`, the setting of `Code_Jour_Selectionner` and `Code_Semaine_Selectionner`, the positioning under the mouse, and showing the detail dialog only when `Formulaire_Configurer` returns true.

The planning form that tests `_oPlanning.ModeSaisie` against `Visu` for the lock-date check also moves to `Consultation`. The enum definition and any remaining files still need a look so that no old member survives. A test should open a day type and a week type for viewing and confirm that the dialog is read-only with the "Consultation" title. It should also confirm that the pickers still return the selected code.